The account transport's two core fields have names that say nothing: `bde` holds the backend HttpClient and `bdf` holds the SidecarTokenProvider. Every call path in this partial class uses them. Each one fetches a bearer, checks it against the base address, sends the request, and drops the token on a 401. Readers keep having to look up what the names mean. The class summary even has to explain them in parentheses. I want both fields to have descriptive names across every part of the partial class, with no change in behaviour, so the token-scoping and 401 handling are easier to read and review.

UserAccountHttpTransport is a partial class split over several files. Its constructor takes an HttpClient and a SidecarTokenProvider, checks both for null, and stores them in two private readonly fields named `bde` and `bdf`. I can't tell where those names came from. They describe nothing. The XML summary has to spell them out in `<c>` tags, and the comment above the fields has to explain which one is the client and which is the provider.

Every request path follows the same pattern. It checks cancellation, awaits `bdf.GetBearerTokenResultAsync`, and checks cancellation again. It returns an "account_unpaired" outcome if the token is null or `attempt.IsFor(bde.BaseAddress)` is false. It builds the request and sends it with `bde.SendAsync` using ResponseHeadersRead. On a 401 it calls `bdf.InvalidateRejectedToken(bearer)`. This file has several of these paths: the paperwork call, the phone-pairing mint and invalidate calls, and a shared helper that returns the response to its caller for disposal. Other parts cover account snapshot/post calls, clicks-wanted milestones, industry spots and a generic document call. The check that a bearer only goes to the address it was issued for matters here, and opaque names make it harder to review.

The fix is a plain rename: `bde` becomes `httpClient` and `bdf` becomes `tokenProvider`. I considered also pulling the repeated token-fetch, address-check and invalidate-on-401 sequence into one helper. The code clearly points that way. But each path returns a different outcome type (PaperworkFailure, PhonePairingMintOutcome, PhonePairingInvalidateOutcome, ClicksWantedFailure, IndustrySpotsFailure), and some order their cancellation checks differently. A refactor would mix behaviour risk into a change that should be purely cosmetic. I'll keep this to names and leave consolidation for another change. The constructor parameters `http` and `tokens` stay as they are, since the fields no longer share names with anything that needs disambiguating.

Because the fields are private and the class is partial, every file in the partial has to be updated together, or the build breaks. The compiler will catch any direct reference I miss, but not mentions in comments. The class summary should name the new fields instead of `bde`/`bdf`. I also want to search for any remaining prose mentions of the old names, since the compiler won't flag those. Nothing outside the class should reference private fields, but reflection-based test helpers could, so that probably deserves a search too.

There are no real edge cases in behaviour. The token scoping check, the ordering of cancellation checks, the ResponseHeadersRead completion option, the no-store cache header and the 401 invalidation all stay exactly as they are. Only the identifiers change. I should check that no local variable or parameter in any method is already called `httpClient` or `tokenProvider`. That would shadow the field and silently change which object a call uses.

For tests, existing coverage should pass unchanged, and that is the main signal. The behaviours worth pinning down are the ones the rename touches. A token whose IsFor fails against the client's BaseAddress yields "account_unpaired" and sends no request. A 401 response invalidates exactly the bearer that was sent and reports "account_unpaired". A cancellation during token retrieval stops the call before anything is sent. If any test reaches the fields by name through reflection, it needs the new names.